The XAudio2-backed sound class has two problems. Pause and resume can run while a new voice is being added, which races on the voice list. Also, a centred sound comes out at roughly half volume on each side, because pan 0 splits the level 0.5/0.5. Pausing and resuming need to be reliable from any thread, and centred sounds should play at full level.

Right now the voice-creation path appends to _voiceList with no guard. OrganizePause walks that same list by index, up to a count it reads once at the start, and calls Stop or Start on each voice. If one thread adds a voice while another pauses or resumes, the loop can see the list halfway through a change, or skip the new voice so it keeps playing during a pause. I'll put both the Add and the whole loop under the existing _lock. A snapshot copy would also work, but it could still miss a voice added just after the copy. Holding the lock across the Stop and Start calls should be fine, though I still need to check that no BufferEnd handler such as VoiceEnd takes the same lock in a way that could block.

For panning, left and right are 0.5 ∓ pan·0.5, so pan 0 gives 0.5 on each channel and halves the output. I'll treat a pan with absolute value at most 0.01 as centred and set both channels to 1.0. The small tolerance catches float noise near zero. Tests should check that a centred sound uses unity gains and that pausing while voices are being created stops every voice.